Choosing a record in the picker looks up the name in two different ways. Contacts go through the shared Common helper, while companies are fetched inline from the default XPO session. Company names should come from the same shared helper as contact names, so both display consistently and the lookup lives in one place.

Right now `Choose` sets `kind.Text` to the type. For "Company" it calls `Session.DefaultSession.GetObjectByKey<tblCompanies>(id)` and shows `Company_Name`, or an empty string when nothing is found. For every other type it calls `Common.getFormattedContactName(id)`. So the company branch does its own database access inside a UI component, while contacts rely on the common helper. That is the inconsistency I want to remove. I'll use `Common.getCompanyName(id)`, which presumably already exists in Common since no other file changes, and fold both cases into one conditional assignment. `chosen.Tag = id` stays as it is.

One thing to check is that `getCompanyName` still returns an empty string, not null or an exception, when the id matches no company. The inline code gave "" in that case. I should also confirm it reads from the same session. A test should pin down three cases: a valid company id shows its name, a missing company id shows empty text, and a contact id still shows the formatted contact name.